When a connection has no password and the user types one into the prompt while configuring a web service, only the select command picks it up. The generated service code still holds connection strings without the password, so insert, update and delete fail at runtime. Every command in the generated class should carry the prompted credentials. Array-length parameters should also not be registered twice in generated code.

Today, when the prompt returns OK, I set `adapter.SelectCommand.Connection` to the prompt's `DbConn` and stop there. The insert, update and delete commands on the adapter keep whatever connection they were given before the prompt. When the class is generated, each command's connection string is written out separately, so three of them lack the password. I reassign each of those commands to the select command's connection, guarding each with a null check because the adapter may not have all three. I prefer this to regenerating the commands, since it is small and leaves their SQL untouched. A test should configure a service from a connection with no password, answer the prompt, and check that every `ConnectionString` literal in the generated file contains the password. I expect four of them.

In the generated method, a parameter with a positive `ArrayLength` currently gets a second `Parameters.Add(name, IfxType...)` call just to set the length. That parameter is probably already added earlier in the same generated method, so it likely appears twice. Setting `ArrayLength` on `Parameters["name"]` changes only the length of the existing parameter. The `IfxType` format argument becomes unused, as the `_param` one already was, which does no harm.